The player's transcript tracks how many clips each audio source has played by storing the count as text in the same map it uses to remember what has been shown or hidden. Sound reporting should have its own bookkeeping, so the visibility logic only ever deals with visibility text. Each played clip must still appear exactly once as a "sound" line, and the tracking must reset on a scene change.

Right now each frame walks every AudioSource and reads a count from `seen`, which holds strings. It `int.Parse`s that count, prints "sound " plus the clip name for each entry of `played` past it, and writes the count back as a string after every clip. `seen` is also what `Show` uses for shown and hidden text. The sweep for destroyed components filters `seen.Keys` by `EndsWith(" shown")`, and the audio entries only drop out of that sweep because a number string does not end that way. That works, but it is fragile. I'd rather give audio its own `Dictionary<AudioSource, int>` called `heard` than keep encoding integers as text in the visibility map.

With a typed map I can look up the previous count (defaulting to 0), print every clip in `played.Skip(before)`, and then store `played.Count` once per pass. Storing the current count also behaves better if `played` ever shrinks. The old loop kept the stale higher count, so later plays below it would never print. `heard` must be cleared next to `seen` on a scene change. A test should check that each clip prints once across several frames, that new plays on the same source print in order, and that after a scene change sounds are reported fresh.